The StickyGrenades script is hard to read and maintain. It still uses the older non-generic component lookups with casts. It also has throwaway local names like `cc`, `pos`, `velocity` and `speed`, some of them misleading. Declarations and assignments are split for no reason, and redundant parentheses clutter the conditions.

The sibling grenade and splash-damage scripts are getting the same cleanup. This one should read the same way: clearer names, modern lookups and simpler expressions. Throwing, sticking, the swept-ray detonation check and the HUD icon must all behave exactly as they do now.

The script caches its Rigidbody with `(Rigidbody)GetComponent(typeof(Rigidbody))` and fetches its Collider the same way inside OnDeploy. The generic `GetComponent<T>()` returns the same component without the cast, and it is what the other grenade scripts are moving to. I'll switch both lookups. Nothing about which component is found changes, so the throw setup should behave identically.

The local names are the real readability problem. In OnDeploy the grenade's collider is called `cc`. In OnGUI `cc` means the CameraControllerScript instance, so one name stands for two unrelated things. I'll call the collider `grenadeCollider`, matching Grenades. In OnGUI I'll drop the camera local and call `CameraControllerScript.theInstance.mainCamera.WorldToScreenPoint` directly, storing the result as `screenPosition`. The `<= 0` behind-camera check and the `>= 15` distance cutoff for other players' grenades stay exactly as written. Only the name changes.

LateUpdate calls `theTransform.position - previousPosition` "velocity" and its magnitude "speed". Neither is divided by time, so they are really the movement this frame and the distance covered. The names matter here because that distance is the raycast length and the divisor when the grenade is pulled back by `partialExtent` from the hit point. Calling it speed suggests a units-per-second value and invites someone to "fix" it with Time.deltaTime. I'll rename them `movement` and `distance`. The early return when the squared movement is at most `sqrMinimumExtent` still guards the division, so a zero distance never reaches it. The comment explains that `sqrMinimumExtent` stays 0. I won't touch that field, because changing the threshold would change detonation behaviour, and this is a rename-only pass.

The rest is mechanical. `trailTime` and `contactPoint` are each declared and assigned on separate lines, and I'll merge each into one. Conditions like `if ((a) && (b))` lose their extra parentheses. I also have to check that precedence is unchanged. In `screenPosition.z >= 15 && !...isMine()`, `>=` binds tighter than `&&`, so it's fine. In the AddForce expression, removing the parentheses around `new Vector3(0, 1, 0)` and around `getVelocity() * 0.7f` keeps the sum the same, because multiplication already binds before addition. The impulse is still 25 toward the target, plus 1 upward, plus 70% of the thrower's velocity. `LogMgr.Log((contactPoint.otherCollider).name)` drops its redundant parentheses as well.

The alternative would be to go further: pull the repeated trail-enable blocks for red and blue into a helper, or share code with Grenades and SmokeGrenades, which do nearly the same throw setup. That's tempting. But those scripts differ in small ways, such as audio and which colliders get ignored, so merging them is a behavioural refactor with its own risk. I'll keep this pass to renames and syntax so each script can be reviewed line for line against its old form. The small edge case is `Physics.IgnoreCollision` against `BulletPassBy.theInstance`. It stays behind its null check, and the activeInHierarchy guards around the character colliders stay as they are.

Since nothing should change at runtime, the check is a regression one. A thrown sticky grenade should still ignore its owner's controller, head and chest colliders. It should still attach to and follow a moving collider on first contact, and detonate when the swept ray catches an "Ignore Rat Trap" collider. The HUD icon should still appear only after `showHUDTimer`, only in front of the camera, and only within 15 units for non-owners. It would also help to compare the launch impulse for a fixed target point and thrower velocity before and after, to confirm the AddForce rewrite is exact.